The new report wizard has three faults. First, when a report is started on behalf of another member, Finish can be pressed before any member is chosen. It should stay disabled until a member is picked. Second, template versions after the '$' are compared as decimal numbers, so "Form$1.10" is treated as older than "Form$1.2" and the wrong template is hidden. Model revisions elsewhere have the same fault. Third, a template named "Form" also matches "FormExtra$…" as a sibling. Versions should compare as dotted integers, and siblings should be matched by their exact name.

When the current control is TemplateSelectorControl, the finish check only asks for a SelectedTemplateWrapper that has no HasError. It never looks at IsRunByOtherUser or SelectedMember, so a user acting for another member can finish with no member chosen. The condition needs one more clause: either the user is not running as another user, or SelectedMember is not null. The command only re-evaluates when told to, so the IsRunByOtherUser setter and the SelectedMember setter each need to call NextCommand.RaiseCanExecuteChanged(). I assume NextCommand's CanExecute is this same method, since finishing happens through it on the last page, but I'll confirm that.

In HideTemplate, the part after '$' goes through Convert.ToDouble with the en-US provider. That turns "1.10" into 1.1, which is less than 1.2, so the newer template gets hidden as outdated. A double also cannot tell "1.1" and "1.10" apart. Changing the culture would not help, because the trouble is reading a version as a number at all. I'll split on '.', parse each part with int.Parse, and compare element by element, treating a missing part as 0 so that "1" equals "1.0". The helper becomes internal static compareVersions(a, b, provider) and returns a sign like CompareTo.

It is static because the model revision comparison in another file has the same double-parsing problem. That code can call the helper with its existing culture and test for a result greater than 0, as it did with d1 > d2. Both call sites already sit inside try blocks. The comments say unparseable revisions are skipped by the empty catch, so a FormatException from int.Parse on something like "1.a" should behave the same way. I still need to check that the HideTemplate catch is as permissive.

The sibling filter uses StartsWith(template_name[0]), so "Form" matches "FormExtra$2.0". A higher version there could hide "Form$1.0" even though they are different templates. Appending "$" to the prefix limits matches to the same base name. The filter still excludes the template itself through Equals.

Tests should fix these comparisons: "1.10" against "1.2" is positive, "1.2" against "1.10" is negative, "1" against "1.0" is zero, and "2" against "1.9" is positive. A non-numeric part should throw so that callers skip it. For HideTemplate, given Form$1.2 and Form$1.10, only Form$1.2 should be removed, and FormExtra$2.0 must not remove Form$1.0. For the wizard, on the template page with a valid template and IsRunByOtherUser set, finishing is disallowed until SelectedMember is assigned. Setting either property should raise CanExecuteChanged on NextCommand.